The launcher needs to accept an MTA install root that the system has registered, but only when it is really an MTA installation. Today a relative path, or a folder without the MTA core library, could pass as the install location. That would lead to wrong cache paths or a failed launch.

I plan to add a small validator, MtaInstallRoot.Validate. It takes a candidate root and a file-existence predicate, and returns the root only when the path is absolute and MTA/core.dll exists under it. Otherwise it returns null. It follows the style of MtaCachePath.Resolve, which already rejects relative paths by returning null. I inject the existence check so the platform-rules test stays pure and touches no real filesystem.

The test should pin down three cases. First, "/games/mta/" with a trailing slash validates to the root; I compare after TrimEnd('/') so the test does not depend on normalisation. Second, an absolute folder without core.dll yields null. Third, a relative path yields null even when the predicate always says yes, which proves the absolute check rejects it whatever the file check says. Where the launcher reads the registered root and calls this still needs a look.